The FFH habitat-type (LRT) summary PDF shows the place's "Lagebeschreibung" (location description) under the wrong key. It reads the value by a database-column enum instead of by the detail that holds it. As a result the row is missing or empty even when a location description was entered. The summary should show the entered Lagebeschreibung and only add the row when one exists.

In clsFFHLRTSummaryPDF the code reads the location description three times, each through Ort.Ort.Details.GetWertText. The first call decides whether i is incremented when the table is sized. The second decides whether row j gets the "Lagebeschreibung:" label. The third fills the value cell. All three pass clsEnums.eDBColumns.Lagebeschreibung. Details is a collection of detail values, so the key it expects is probably an eDetail value, not a column enum. That mismatch is likely why the text does not come through. The fitting detail is clsEnums.eDetail.FFHBfN_Lagebeschreibung, the BfN FFH location description, so I switch all three calls to it.

All three must change together. If the sizing count and the row filling disagree, the table gets an empty trailing row or an index past its end. The .Trim <> "" check stays as it is, so whitespace-only values still add no row. Other reports may read Lagebeschreibung with the eDBColumns key too, so that still needs a look. A test should build a place with FFHBfN_Lagebeschreibung set and check that the PDF has the label and value in the right row. A second case should leave it blank and check that the row count drops by one with no empty row.